Each test class that drives the editor by pointer keeps its own copy of the code that turns a world point into an "X Y" screen position, and several tests repeat the same long wait for an opened model. The copies can drift apart, so I want one shared way to do both.

In ToolBarJobsTests, `At` projects a world point through the current viewport's orbit camera using `WorldToScreenPoint`. It then formats x and y with one decimal in the invariant culture. SelectionJobsTests, EditJobsTests and EraseAndTextureJobsTests hold the same code. DrawJobsTests has a variant that also takes an `up` offset for y. The helper belongs on `Editor`, since every test already works through it. I'll put a single public static `At(Vector3 world, float up = 0f)` there, so the DrawJobsTests form covers every caller.

Adding `using static Editor;` lets the existing `At(...)` calls compile untouched. That way I don't need to rewrite every call site as `Editor.At`. The `System.Globalization` import then goes from each test file. Some classes also kept a `ViewCamera` property; where `At` was its only user it can go as well, but it's worth checking first. The open-and-wait condition repeated in MenuBarTests, ViewportInputJobsTests and ViewTests moves into an instance method on `Editor`. The existing tests still passing is the real check, since the behaviour should not change.